Many small accessor and helper methods in Module1 store a value in a local called result and then return that local straight away. This happens in getters for offsets and fields, in count helpers, in the bool-from-flag helpers and in methods that return their own argument. The extra local adds noise and makes these one-line getters harder to scan. It also differs from the cleaner style being adopted in the other Module1 partial files. Each such method should return its expression directly, with behaviour, signatures and attributes left exactly as they are.

Across this file there is one repeated shape. A method computes an expression, assigns it to a local named result of the return type, and the next statement returns result. Nothing else reads that local. Examples are the offset getters like GetTour (self plus 16) and GetGalleryProperties (self plus 200), and the field readers like GetBitmapWidth and GetHdrAlpha. The count helpers GetKeyCount and GetMonitorVectorSize subtract two stored pointers and then shift right by 2 or divide by 12. The pass-through methods GetKeysBegin, GetMatrixTranslation, AppendWideString and ResetVectorLite do some work and then hand back an argument. Several bool helpers set c to 1 or 0 in an if/else and then return c != 0 through a result temporary.

This is a readability problem, not a bug. The temporary exists only to be returned, so I can inline it in every case. I want to keep this strictly mechanical. Each method returns the same expression with the same casts and the same operator grouping. For example, GetKeyCount keeps its shift binding as it does now, with the subtraction applied before >> 2, because no parentheses are added or dropped. GetMonitorVectorSize keeps its explicit parentheses around the difference before / 12. DegreesToRadians keeps its double multiply before the cast to float. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the bool methods stay as they are. So do the summary comments and the comment in the key-slot getter about 4-byte slots and _Pos 3 giving begin + 12.

There are places where I could go further, and I am choosing not to. The bool helpers that set c to 1 or 0 and then test c != 0 could collapse into a single return of the condition. I leave that structure alone and only drop the final result temporary. Folding the if/else would change more than this cleanup is meant to, and it would make the edit harder to check by eye. Likewise, in GetApplication the lazy creation of applicationInstance stays. Only the trailing copy into result goes, and the method returns applicationInstance directly. Where a method first calls a helper for its side effect, such as SetVector3, wcscat_s, SetVectorLite or SetImageProperty, that call stays before the return.

Edge cases are mostly about evaluation order, and they do not move. Each removed local was assigned immediately before the return with no statement in between, so inlining cannot reorder side effects. In GetKeyElement, the bounds check that calls the invalid-parameter handler still runs before the pointer arithmetic. Return types stay identical, including the pointer types and GeLight.GeType, so callers are unaffected.

The same cleanup is happening in the other Module1 partial files. That includes the camera and recording helpers, the entity and geometry accessors, and the constant-returning application getters like GetGalleryBufferSize. There, locals with other names such as isSubClassOf, pBlock and nSize are also being inlined. I should also look for any remaining `X result = ...; return result;` pairs in files I have not opened yet, so the style ends up consistent across the whole partial class.

For testing, there should be no behavioural difference, so the existing tests should pass unchanged. If I add coverage, it should pin down values that depend on exact expression shape. GetKeyCount should return the pointer difference divided by four. GetMonitorVectorSize should divide by 12. GetMatrixElement should read at row × 16 + column × 4. The colour getters should read offsets 0, 4 and 8, with GetHdrRed at 8 and GetHdrBlue at 0. The bool helpers should still return true only on their flagged branch. The pass-through methods should return the same pointer they received.